The report viewer lets people export reports to CSV, PDF, Excel and HTML, but there is no way to save a report as an image. Users want image exports, such as bitmap formats, offered next to the existing formats so a rendered report can be shared as a picture.

At present the viewer creates one filter object for each export format (PDFExportFilter, ExcelExportFilter, HtmlExportFilter, plus the CSV namespace import) before it creates the ReportGenerator. Creating a filter looks like the thing that makes its format available, probably because each filter registers itself with the export framework when it is constructed. No image filter is ever created, so no image formats show up. The library has an image filter in JalveVex.Reporting.Export.Graph. Its BitmapExportFilter is meant to register every image format from one instance, so I need a single object, not one per format.

I plan to import the Graph namespace and create one BitmapExportFilter next to the other filters, with a short comment saying that this one object covers all image formats. I still need to check that creating a filter really does the registration and that no explicit hookup is needed. A test should confirm that the image formats appear in the export choices and that each existing format is still listed.